Manually offset total labels on stacked vertical area plots should show a leader line back to the point they belong to. Label anchoring now expresses this with a single "draw line" flag, and this component's call to the anchoring factory needs to match it and keep building.

In the `LabelPlacementManualRelative` branch, I offset `totalLabelRect` by the user's offset. I then build a `LabelAnchoring` at `(labelX, categoryPosition.Position)` and pass the named argument `anchored: true`. The `LabelAnchoring` record now carries `DrawLine`, `HasBeenPushedOutFromAxis` and `OverrideRenderAnchor`. The other callers pass `drawLine:`: scatter passes true, and the clustered horizontal column passes the result of the dot-product check that used to go in `anchorFaceOutside`. So `anchored` probably no longer matches any parameter of the factory, and this call site has to follow.

I keep the value true. A manual relative offset deliberately moves the label away from its category point, so a connecting line is what makes clear which point the label belongs to. I keep the argument named rather than positional, so a later reshuffle of the factory's parameters cannot silently bind the flag to the wrong one.

A test should place a total label with a relative offset. It should then assert that the resulting `LabelMapElement` has anchoring with `DrawLine` set and a `GlobalAnchorPoint` equal to the category point. It should also assert that the bounds are the offset rectangle.